On the contact output list screen, a relay output's weekly schedule slot (for example Monday start 06:00, end 07:00) cannot be entered in the grid. The schedule cells refuse editing, so nothing reaches the schedule file when the user clicks Update. Users need to set weekly relay schedules from the list screen, and the value entered there should be saved for that terminal.

The list screen decides whether a schedule column is editable by checking whether its key appears in TDataList.AllSettingList. When the normal settings file is read, each key it reads is recorded in that list. The contact output schedule reader does not do this. It loops over ReadScheduleFile(strPath) and hands each pair to SchReadContactOutput without recording the key. So the weekly schedule keys never reach AllSettingList, and the grid probably treats those cells as not present and refuses F2 editing. I plan to record each schedule key in AllSettingList inside that loop, skipping keys already there, so the schedule reader behaves like the settings-file reader. Patching the grid's editability rule would be the other route, but that would break the convention the screen already relies on.

The test should drive the real UI. It selects row "0002" in gdBase and, for each of the four MON slot-01 cells, presses F2, picks a value in the ComboBox editor and finishes editing. If grid.Editor is null, the cell refused the edit. It then clicks btnUpdate_Click, reloads with IsScheduleDataReadContactOutput, and asserts that ContactOutputWeeklySched[1][1][1] equals "06:00&&&07:00".